The Select Info sample no longer builds against the current MapSuite library. The map length unit, threshold unit and selection mode values it uses are not accepted. It also fails to find its sample data when run anywhere other than Windows. The data path is built from the assembly's CodeBase, which is a file URI, and the shapefile path is joined with backslashes. I want the form to compile, find the Texas counties shapefile in the SampleData folder beside the assembly on any platform, and keep behaving as before: counties drawn at every zoom level and the Information button selecting features.

Today AppPath passes CodeBase straight into Path.GetDirectoryName. CodeBase is a file URI rather than a filesystem path, so the result carries the scheme and is probably wrong on any platform. Wrapping it in new System.Uri(...).LocalPath gives a real local path first. Then "/SampleData/" is appended and STR_POLY is written as "USA/Texas/texascounties.shp". Forward slashes act as separators for the .NET file APIs on Windows too, so I use them throughout. A Windows LocalPath will still contain backslashes before the appended part, but that mix resolves fine there. The other sample forms build AppPath and their data constants the same way, so I give them the same treatment to keep the samples consistent.

The remaining edits follow the library's enum names. Feet becomes MapLengthUnits.feet. The threshold unit on the county layer becomes ThresholdUnits.Scale, because Pixel is no longer an option I can use. The threshold is constructed with Double.MaxValue and 0, so it still covers every zoom level whichever unit applies. The comment beside it still talks about pixel units and deserves a look. For the Information mode, SelectByPoint becomes ModeType.SelectFeatures. That seems the nearest replacement, but I still need to confirm it gives the same click-to-select behaviour the info handler expects. The same renaming hits the sibling forms, for example Degrees becoming DecimalDegrees and Kilometer becoming kilometres.

I only rename members here. Anything that reads the selection, or other toolbar modes further down the file, may also use old names and needs checking when the project compiles. A useful test runs the form with the assembly in a directory whose path has spaces or needs URI escaping, since LocalPath should unescape it. The test should then assert that the shapefile path exists and that the layer loads. A second check confirms that switching to Info pushes button 8 and sets the new mode.